In the texture-tiling script, the null checks on `bCollider` are written as the awkward double negative `!(bCollider == null)`. That form is hard to read, and the same pattern turns up across other scripts too. The checks should read directly as "not null" and behave exactly as they do now.

In `TexTilingScript`, after the loops that adjust `mainTextureOffset`, there are two guarded blocks. One divides `bCollider.size.x` by `xTransScale`. The other divides the y component by `yTransScale`. Both run only when `bCollider` is not null, but the guard is written `!(bCollider == null)`, which makes the reader invert it mentally. I'll rewrite each guard as `bCollider != null`. The two forms are logically identical. If `bCollider` is a Unity object type, both go through the same overloaded equality, so a destroyed collider is treated as null either way. The resizing math and the x/y handling don't change.

I'm doing the same cleanup in sibling scripts: `SoundBox.Stop`, the error-button condition in `DownloadMenuCameraScript`, `sliderscript`'s `defaultClips` check, and `meltscript`'s Player tag checks. This is only about readability, so no behaviour should change. A test should confirm that the collider size is still scaled when a collider exists and left alone when there isn't one.